The APHIS web service clients have the DARD server address hard-coded into every endpoint URL. Moving to a different host, such as a test or replacement server, means editing and rebuilding the code. Each client should take its base address from a configurable setting and fall back to the current production server when none is configured.

At the moment the AphisAnimalMovement constructor sets Url to a fixed string: the production host followed by /AphisWebservices/AphisAnimalMovement.asmx. The other SOAP proxies do the same with their own paths. So none of them can point anywhere else without a code change.

I'll read the host from the existing DatabaseInteraction.DataAccess.Setting lookup under the key "AphisURL", with the production host as the default, and append the unchanged service path. A shared setting keeps every proxy on one server, and the default means installations without the setting behave exactly as before. I'll apply the same pattern to each proxy, including the aolmobilews and GatewayWebServices ones, even though their paths differ. Concatenation assumes the configured value has no trailing slash. I still need to check how Setting behaves if the settings store is unreachable during construction. A test should confirm that Url equals the default path when the setting is absent and uses the configured host when it is present.